The auto-payment edit page writes the same Russian captions in two places: once to fill the payment-type picker and again as the labels it matches against a template's PaymentType. If one copy is edited and the other is not, a bound template quietly stops selecting its type. The "Хорошо" alert button text is likewise typed out by hand in every alert here and on several other pages. These shared strings should each be defined once and used everywhere, with the text the user sees and the values matched against server data staying exactly as they are now.

Right now the constructor adds three literal captions to PaymentTypePicker: "По расписанию", "По балансу лицевого счета" and "По USSD-запросу". The comment above them warns that the same captions are compared verbatim against item.PaymentType. When a template is bound, a switch on item.PaymentType repeats those three literals as case labels, sets SelectedIndex to 0, 1 or 2, and toggles SchedulePaymentLayout, BalancePaymentLayout and UssdPaymentLayout. The edit, delete and unlock handlers call ApiClient.EditAutoPayment with 1, 2 or 3 and show a success or failure alert, and every one of those alerts passes "Хорошо" as a literal.

The risk is that the picker items and the case labels are two separate copies of one contract. Nothing ties them together, so a typo fixed in one copy breaks matching without any error. The button text is a smaller problem of the same kind: the same word is repeated across many DisplayAlert calls and across pages. I'll move these into the shared Messages class as Messages.AutoPaymentAccountType, Messages.AutoPaymentBalanceType, Messages.AutoPaymentUssdType and Messages.Ok, and use them both when filling the picker and in the switch. The name AutoPaymentAccountType for the schedule caption is unclear, but what matters is which value it holds and that it is used in the same position in both places.

A C# case label has to be a compile-time constant, so these members must be const string, not static readonly and not values looked up from resources at runtime. That rules out putting them in localized resources for now. I could instead switch on a PaymentTypeId or on the picker index, which the comment says maps 0–2 to 1–3. That would change how templates are bound, and it depends on what the server actually sends in PaymentType. Keeping the string match and only giving it one definition changes no behaviour.

Each constant must be character-for-character the same as the literal it replaces, including "USSD-запросу" with the hyphen. Otherwise templates coming from the server stop matching and fall through the switch. The picker order also has to stay schedule, balance, USSD, because the selected index feeds the 1–3 mapping. I'm leaving the alert titles and message bodies ("Ошибка", "Автоплатёж удалён", and the rest) as they are; only the button text moves. I also need to check that this file can see Letai.Helpers, since another page needs that using added.

The same cleanup reaches other pages. The loyalty purchase page's debtor and order alerts and the promised-payment page's alerts switch to Messages.Ok. A page that sets IsMobile by comparing item.Type to "Мобильная телефония" now compares it to Messages.Mobile, whose value must match the old literal exactly. A test should assert that each new constant equals its previous literal. It should also check that binding a template with each of the three PaymentType values selects index 0, 1 or 2 and shows only the matching layout.